The sensitivity set registers its scale element as required with occurrence 1, while every other element in the set is optional. Documents that leave scale out are treated as incomplete even though the element should be optional like its siblings. Scale should be registered as optional.

Right now the constructor adds pricingInputType, pricingInputReference and the other elements with occurrence 0, but scale is added with 1. The comment there even says scale is the only element registered with occurrence 1. That makes scale a required element. The scale value only says whether quotes are DV01 (scale 1) or DV100 (scale 100), so a sensitivity set should still be acceptable without it. Registering it with 0 brings it in line with the other elements. I also need to update the comment so it no longer calls scale the exception. I'll keep the part of the comment that explains what the values 1 and 100 mean.

The same mistake appears in QuotationCharacteristic, where the businessCenter/exchangeId choice is registered with 1. It should drop to 0 along with its doc comment, so both get fixed together. A test should build a sensitivity set with no scale and check that it counts as valid. A second test should check that a set with a scale of 1 or 100 still serializes unchanged.